The fast-production list from get_fastprod has two problems. A site with no customer record can show another site's mileage, coordinates or id when it should show zero mileage and empty coordinates and id. Site names and addresses containing double quotes or backslashes come back wrong. Dispatchers rely on this list, so both must be fixed.

I suspect the get_fastprod handler works through sites one at a time and fills in sitemileage, lnglat and id from the matching c_cust row. When no row matches, values left over from the previous site probably stay in place instead of being reset. It also probably builds its JSON by joining strings, so a double quote or backslash in sitename or siteaddress breaks or changes the output. I want to reset the per-site values on every pass and build the result with a real JSON serializer, not patch the escaping by hand. Hand escaping would still miss other special characters.

The first test interleaves four sites that have a customer record with four that lack one. Each bare site then comes right after one that has real mileage and coordinates, which is where a leftover value would show up. Each bare site must read as "0||" for mileage, lnglat and id. The second test uses a site name containing double quotes and writes a backslash into siteaddress directly in c_cust. The address must come back unchanged.